In the admin import page that links a parent product to its child product by barcode, the local variable holding the looked-up parent is named in the plural even though it always refers to a single product. This misleads anyone reading or maintaining the import loop. Rename it to a singular name so the code reads correctly, with no change in behaviour.

In the import loop, each line yields a barcode that is trimmed and looked up in productByBarCode. The result goes into a variable called parentProducts, typed as Pos.Shared.Product. It is one product, not a collection. That variable is then cloned to create a missing child product. After that it gets its Volume, Unit, ReInventoryIdProduct and ReInventoryQty set, is saved, and is written into the response line. The plural name suggests a list. That is confusing right beside childProduct, which is correctly singular.

The fix is purely a rename to parentProduct, applied to every use within this block: the TryGetValue out variable, the Util.Clone call, the property assignments, the Save call and the interpolated Response.Write string. Every reference has to change together, or it won't compile. The name is scoped to this block, so no other code should be affected. I keep the name parallel to childProduct and do not pick something new like parent, for consistency. There is no logic change, so no new test is really needed. At most, the existing import run should still produce the same saved parent and child products and the same output lines.